When a gateway reply is parsed into name/value fields, values that contain a slash come back wrong. Examples are an expiration date like 12/29 or a URL. These fields should keep their text exactly as sent, because callers display or reuse them directly.

The reply fields are flat elements such as expdate and url, and Exerciser.cUtility.XMLExtractAll collects them into a string dictionary keyed by tag name. A value containing "/" does not survive that step intact. I still need to read the extractor to find where it goes wrong. Probably it treats a slash inside element text as part of the closing-tag syntax, or as a path or split marker, instead of only matching the literal "</name>" sequence. The fix belongs in the extraction logic. Patching the values afterwards would be wrong, because the extractor is the one place that knows where an element's text ends.

The edge cases are a single slash in the middle (12/29), a doubled slash (http://), and a slash one character before the closing tag (…/x</url>). A test should feed two adjacent flat elements with nothing between them and an empty list as the third argument. It should then assert that both fields["expdate"] and fields["url"] come back byte-for-byte.